The generated XML deserialization code for TaskItem, and for the related task-status converter, is cluttered with explicit casts to XmlNode on every child-node lookup, as in `(XmlNode)x["Task"].FirstChild`. The casts add nothing, because `FirstChild` already yields an XmlNode. They make the converters harder to read and review, and they get copied into every similar generated class. I want these converters to read cleanly, without the redundant casts. Behaviour must not change: the same XML must produce the same objects, and both full and reference element forms must still be handled.

In TaskItem's converter, both FromXml overloads pull nested objects out of child elements. There is the creating form that takes only the node, and the updating form that fills an existing TaskItem `u`. Each lookup is written as `(XmlNode)x["Task"].FirstChild`, and the same pattern appears for "Document" and "Status". It covers the "TaskItem" branch and the "TaskItemReference" branch. The indexer `x["..."]` returns an XmlElement, and its `FirstChild` property is already typed as XmlNode. So the cast is an identity conversion. It only adds noise, and it hints that the nested converters might want some other type.

The fix is to drop the cast and pass `x["Task"].FirstChild` straight to TaskConverter.FromXml, DocumentConverter.FromXml and TaskStatusConverter.FromXml. The same goes for the two-argument update overloads that take `u.Task` and `u.Document`. I could instead introduce a small helper that fetches a child's first node. That would change the shape of the generated code more than a cleanup needs, so I keep the expressions inline. The neighbouring scalar fields parsed through InnerText, Int32.Parse and Helper.ParseBool stay exactly as they are, with the `_changed` flags reset to false and the `isReference` flag set per branch.

The edge cases keep their current behaviour. If a child element such as "Task" is missing, `x["Task"]` is null and dereferencing `FirstChild` throws, exactly as before. If the element exists but is empty, null reaches the nested converter, which returns null for a null node in the same pattern as this one. Unknown element names still end in the "XML Error" exception. Overload resolution is worth a moment's thought, since dropping a cast can in principle select a different overload. Here the argument type stays XmlNode, so the same FromXml methods are chosen.

The same redundant casts appear in the TaskStatusRel converter, for its "Task" and "TaskStatus" children. There is also a similar needless cast of `u.Status` to DocumentStatus in an ActionItems ToXml call, and I clean those up together so the generated classes stay consistent. Other generated converters probably follow the same template and still need a look. For testing, round-trip a TaskItem through ToXml and FromXml in both full and reference forms. Also exercise the update overload on an existing instance. The tests should check that nested Task, Document and Status objects come back equal and that the change flags are false afterwards.